The CA-module MMI page has small bits of clutter that make it harder to read. There is a loop counter that is incremented but never read. Two navigation calls wrap a string literal in extra parentheses. The button handler casts `buttonSender` to a control it probably already is. I'd like this cleaned up with no change in behaviour, matching the tidy-up going on in the neighbouring navigation pages. Menu display, button-tag handling and navigation back to "CA-Modules setup" must work exactly as they do now.

Right now the menu-rendering loop over `MenuList.TextList` keeps an `int count` that it increments on every choice. Its own comment admits nothing reads it, so it is dead weight and can go. The loop body that adds a `TextBlock` per choice stays as is. Both the session-ended branch and `closePage` build `new Uri(("CA-Modules setup"), UriKind.Relative)`, and the parentheses add nothing. In the button handler, `ButtonTag` comes from `(int)((Control)buttonSender).Tag`. If `buttonSender` is already declared as a `Control` or a subclass such as `Button`, the inner cast is redundant and `(int)buttonSender.Tag` reads the same property. I still need to check that declaration before dropping the cast, because if it is typed as `object` the shorter form will not compile. The unbox to `int` stays, so a non-int tag still fails the same way it does today.

I'm only doing local simplifications rather than anything larger, like reworking how tags are assigned. That keeps this in line with the other pages' cleanups: variable renames, dropping a redundant `ToString` on `Text`, and dropping `? true : false`. Nothing else should have to change. A test, or a manual check, should show that choosing a menu entry still sends its 1-based number, that Cancel or OK still sends 0, and that both the device-closed path and `closePage` still navigate to the same relative URI.